Some local names in the app startup code are hard to read. The asset stream for the window icon is named with a single letter, and the assembly version goes through a throwaway variable before it becomes the current version. The same kind of cleanup is under way in the report and export code. These names should say what they hold, so the version check and the icon loading can be read at a glance. Behaviour must not change.

In the version-check block, the assembly version is parsed into `asmVersion`, and `currentVersion` is then set to it with nothing in between. The extra name adds nothing, so I build `currentVersion` directly from `asm.GetName().Version`, keeping the "0.0.0.0" fallback. The informational-version branch that may replace it stays as it is. I do not keep `asmVersion` just in case, because after this block only `currentVersion` should be used. I still need to check the rest of the block for any other read of `asmVersion`, since the rename would break it.

In the icon loader, `s` becomes `asset`. The `using` declaration and the copy into the MemoryStream keep their shape and their disposal order. The URI stays exactly as it is, because the comment notes that the assembly name must match the packaged one. This is a pure rename, so a test only needs to show that the window still gets its icon and that the reported current version is unchanged. I am not adding any new test.